The pool-initialisation loops that pre-fill the debris, chests, heart pickups and blood slots each build an object in a throwaway local variable with a meaningless name before storing it. The result is harder to read than it should be. Tidy these loops so each slot is filled directly, with behaviour left exactly as it is.

Right now each of the four loops over this.debris, this.Chests, this.Heart_Pickups and this.blood creates a new object, stores it in a local with an unclear name (value, value2, value3, value4), and then copies that local into the array slot before setting active to false. The locals are never used again, so they add clutter and numbered names that suggest a relationship between the loops that doesn't exist. The comment above the loops says this pre-fill lets gameplay reuse a slot by resetting it and setting it active, without allocating during play, so the intent is worth keeping clear.

I'll assign the constructor result straight into the indexed slot and keep the active = false line after it. The constructors, their arguments and the Count<T>() bounds stay the same, so the same objects are created in the same order and the behaviour doesn't change. I won't merge the four loops into one helper, because the types and constructor signatures differ. A test, if any, would only confirm that every slot is non-null and inactive after initialisation.